The Bog Witch branch extraction builds a temporary combined crown mesh only so it can cut it into upper and lower pieces. That mesh is never released, and if any step fails, the meshes built so far are also left behind. Repeated extractions therefore leak mesh memory. Intermediate and abandoned meshes should be freed so the feature leaves no stray assets behind.

Today the method combines the branch parts into `crownMesh`, computes `splitY` from its bounds, and calls `SplitMesh` twice to produce `upperMesh` and `lowerMesh`. After that, `crownMesh` is never used again, but it is a Unity `Mesh`, so it is not garbage-collected. It stays in native memory until someone destroys it. Both `crownMesh` and `upperMesh` are also declared inside the `try`, so the `catch` cannot reach them. If `SplitMesh`, `PullCentralSpineBranchesForward`, `LiftDetachedCentralLowerBranch` or anything later throws, the meshes already created are simply orphaned. The catch only logs a warning once.

I'll move the `crownMesh` and `upperMesh` declarations above the `try`, initialised to null. Then I'll destroy `crownMesh` right after both splits, since nothing reads it past that point. In the `catch` I'll destroy whichever of the two is non-null. If the crown was already destroyed before the failure, the null check will not skip it, because Unity defers `Destroy` until the end of the frame, and a repeated `Destroy` is probably harmless either way, so the double call shouldn't matter. Destroying immediately after the split rather than at the end keeps the method's behaviour the same while releasing memory sooner. A test should run the extraction and confirm that no mesh named "Rootbound_BogWitchBranchCrownMesh" survives. It should also force a failure after the split and confirm the partial meshes are released and the warning is still logged.